The posy wear screen never reacts when the server answers a wear request. It listens under an ID cast from the old INSCRIPTION_WEAR command and checks success with Net_Result_Type. Hero-team slots should update when the wear response arrives.

In OnEnable and OnDisable, PosyItemInHeroTeam registers and removes OnRecWearPosyMsg under (ProtocolMsgID)(int)ProtocolCMD.INSCRIPTION_WEAR. That value comes from a different numbering scheme, so it probably does not match the ID the wear response is dispatched under. The handler then checks result against Net_Result_Type.SUCCESS. The handler receives a Zone_WearPosy_Response, which points to the zone message MSGID_ZONE_WEARPOSY_RESPONSE as the right key. Success should then be read from XErrorCode.SUCCESS. Other screens, such as TransfromScreen, QualifyShopView and QualifyRankListView, are getting the same kind of switch away from cast command IDs, so I follow that pattern rather than keeping the casts.

Add and remove have to use the same ID and handler, or the callback keeps firing after the component is disabled. The body that updates only the slot matching the team and slot index stays as it is. I still need to check that XErrorCode.SUCCESS has the same value the server sends. A test should register handlers, feed in a wear response with a success code, and check that the callback runs and that the callback is gone after disable.